Buying a new location in the store unlocks it and its first level, but nothing checks where the player's saved progress points afterwards. After a purchase, progress should move on to the bought location's first level, so the game continues in the newly opened location.

The store purchase test currently opens the store with 4000 coins, unlocks location 0 and buys the second location card. It then checks that location 1 and its level 0 are unlocked, that 500 coins remain and that the bought icon shows. It says nothing about the progress location and level returned by LevelRegistry. So a purchase that unlocks everything but leaves progress in the old location would still pass. I probably need to look at the store's buy handler and how it records progress.

I will extend this test rather than write a new one, because the setup is already right. Before the purchase I unlock level 5 of location 0 with SetLocked. That puts progress well into the old location, so a correct move to location 1, level 0 can't pass by accident. After the purchase I assert that GetProgressLocation is 1 and GetProgressLevel is 0, next to the existing unlock, coin and icon checks. This pins down that the purchase resets the level to the start of the new location.